Sending the estimated TBSA report by email fails badly on a device that has no mail client. The exception is not handled. The user should see an error message instead. The recipient address should be remembered only when composing actually succeeded.

Right now the handler builds the body by joining Entries() with Environment.NewLine. It then awaits Xamarin.Essentials.Email.ComposeAsync with the subject "Estimated TBSA Report" and the address the user typed. After that it stores toEntryText in Settings.Email.Value and calls Settings.Save(). On a device with no mail client, ComposeAsync throws. Nothing catches it inside this async handler, so the failure escapes to the caller, and it probably crashes or is silently lost.

I'll wrap only the ComposeAsync call in a try/catch. In the catch I'll pass the exception to this.ShowError and return early, so the address is not saved when composing fails. That matches the existing comment: the save follows a successful compose and happens even if the user then doesn't send. I'd rather not add a separate check for whether email is supported, because catching here also covers other platform failures. A test should check that a throwing compose shows the error and leaves Settings.Email unchanged, and that a successful compose still saves the address.